The settings-loading code in the workspace add-in calls ToString() on values that are already strings. This happens when it reads AlarmGroup, AlarmClass and UserLevel entries from the XML reader, when it prints user group names to the debug output, and when it turns a URI's OriginalString into a directory path. These calls add noise and trigger analyzer warnings. They should go, and the behaviour of loading alarm and user-administration settings and resolving directories must stay exactly the same. The same cleanup is wanted in the sibling wizard code.

In this file, XmlTextReader.Value is a string, and so is Uri.OriginalString. The local strTemp2, which is passed to Debug.Print and used as the UserGroups key, is already treated as a string too. Calling ToString() on a string returns that same instance, so these calls do nothing. They suggest to a reader that a conversion is happening when none is. I'll drop them at each site. That covers the AlarmGroups.Add and AlarmClasses.Add calls, the strTemp assignment before the split on ';', the Debug.Print of strTemp2, and the OriginalString.Replace("/", "\\") in the directory helper.

There is one subtle difference. ToString() on a null reference throws, while passing null straight through does not. In practice Value on the reader returns String.Empty, not null, when a node has no value, so behaviour should not change. Uri.OriginalString is likewise never null for a constructed Uri. I'm deliberately not touching the existing fragility where strtempsplit[1] throws if a UserLevel has no ';'. That is a separate concern, and the comment there already flags it. The same pattern exists in the wizard's loader, the user-group grid that copies item.Key, and a couple of stray empty statements (a doubled ';' after AddItem and a lone ';' in the level-edit handler). It makes sense to clean those in the same pass so the copies stay consistent.

A test should load a settings XML containing alarm groups, alarm classes, "level;name" user levels and user groups. It should check that the collections come out identical to before. A second test should check that the directory helper still converts forward slashes and strips the last path segment the same way.